When the document-type id in the document workflows request isn't an integer, the endpoint answers with a single error object instead of a list. Clients that always read the response as an array then break. The error should arrive as a one-element array carrying the validation message.

Today, when p_str_tipoDocumento fails int.TryParse, the method returns the bare result of a_miscelanea.f_job_armarRespuesta with the "schema|Es obligatorio el id_tipoDocumento" message. That is a lone JSON object. The success path returns the list of workflows, and callers probably parse it as a JSON array, so the error case breaks that contract. The simplest fix is to wrap the built object in square brackets. I'd rather do that than change f_job_armarRespuesta itself, since other callers likely rely on its object shape. The same bracket-wrapping also belongs in the catch block in the controller that calls this service, which today builds a bare object, so both error paths stay consistent.

I'll update the comment to say the error comes back inside an array. The valid-int branch is untouched. A test should request flujosDocumento with a non-numeric id such as "x" and assert that element [0]["respuesta"] equals 400, proving the body parses as an array.